In the Mac client, pressing Command-V while typing in a text field, such as the login data key field in the setup flow, does not paste. Users need to paste long keys rather than retype them, so the standard paste shortcut must work in whichever field is being edited.

The tests drive the app through `Click`, `Outlet` and `OnMain`, and `Dispose` closes any leftover modal windows. In Cocoa, Command-V is probably not delivered to the text field directly. It is usually resolved as a key equivalent through the main menu, which sends `paste:` to the first responder. If there is no Edit menu with that item, the keystroke probably goes nowhere. I could subclass the text fields to handle the key equivalent, but that fixes one field at a time. A standard Edit menu whose items target the first responder covers every field, and it also gives copy, cut and select-all. I still need to check that key equivalents reach fields inside a modal session.

The test should put a fresh GUID on the general pasteboard and make `LoginDataKeyTextField` first responder. It then sends a real Command-V key event through `App.SendEvent` and asserts that the field's `StringValue` equals the GUID. It should finish with the same `Cancel` check as the neighbouring tests.